On the game-interrupt screen, the one shown when a controller disconnects or all users sign out, the large white background panel is held in a local variable named as if it were a red line. The name is wrong: the object is colored white and the nearby comment already calls it "the white panel". Anyone reading the layout code that places the two message texts and the resume button relative to this panel is misled about what they are anchored to. The variable should be named for what it is. The screen's look and behavior must not change.

In the setup of UI_Screen_GameInterrupt, a GeoSquare object is created and stored in a local called redLine. It is then widened to span between the grid lines, colored Color.white through MGMeshUtil.setMeshColor, and sized and positioned vertically. Its top edge sits GetScaled(100) below topBorder, and its height leaves GetScaled(230) above the bottom. The comment just above the height calculation calls it "the white panel". Later code uses this object as a layout anchor. textA is placed at its y plus textA.h, textB at its y minus textB.h, and the xButton prompt at its borderBottom plus GetScaled(100).

The problem is only the name. "redLine" suggests a thin red stripe, probably left over from an earlier design or copied from nearby stripe code. The object is actually a tall white panel. A reader who trusts the name would misread how the red and grey texts and the button are positioned.

I'll rename the local to whitePanel so it matches the comment and the color call, and update every reference to it. Those references are the sx, sy and y assignments, the setMeshColor argument, and the three uses that position textA, textB and xButton. I considered a name that describes the role instead of the color, such as background or contentPanel. whitePanel matches the existing comment most directly, and the color is set right beside it, so the name stays easy to keep honest. Any other uses of redLine later in the method, such as for the RESUME text, still need checking so nothing is left pointing at the old name.

Because this is a local variable, the rename cannot affect anything outside the method, and no arithmetic, color or ordering changes. The one risk is a missed reference, and the compiler would catch that as an undefined identifier. There is nothing behavioral to test. If screenshot or layout checks exist for this screen, they should show identical placement of the panel, both texts and the button prompt, for both the controller-disconnected case and the signed-out case.